The cover-operation status set and the import-candidate phase names have drifted: code uses statuses and phases the rest of the store no longer agrees on. An unresolved cover operation falls through to "definitely not written", which is wrong. Align everything to one vocabulary.

In this commit path, a cover result is mapped to a CommitOutcome. Completed becomes Committed. RecoveryNeeded, PublicationInvalidated, RetentionFailed and CleanupPending become RecoveryNeeded. Anything else, including Unresolved, falls to DefinitelyNotWritten. That default is the real bug: an unresolved cover write may have landed, so calling it not written risks losing track of it. I am trimming CoverOperationStatus down to the statuses actually produced. The three recovery-style names go, and Unresolved joins CleanupPending in the RecoveryNeeded arm. The status-mapping helper has to change the same way, with Unresolved mapping to OutcomeUnknown.

The staging update also resets the phase when clearPrepared is set. Today it checks for ImportCandidatePhase.Prepared; in the phase set I'm aligning on, the equivalent state is Promoting. The validated-candidate path and the import-source check need the same rename, and the other renamed phases probably need a look elsewhere too. A test should pin that an Unresolved cover yields RecoveryNeeded, not DefinitelyNotWritten. A second test should check that clearing a Promoting record returns it to Staged.